The packet-framing test in our network tests hard-codes message IDs 2 and 9 both when it builds frames and when it checks the received packets. Those bare numbers hide which server messages they mean and silently drift if the message enum is renumbered. The test should name the real server message IDs, so it stays readable and stays in step with the protocol.

The test builds two frames with PacketFrame.Build: one carries a serialized GC_LOGIN_RET under ID 2, and the other carries an empty body under ID 9. It writes both to the server stream, calls NetworkLogic.StartReceivePacket, and asserts that TryTakePacket returns them in order with messageID 2 and then 9. The body of the first frame is a login result, so 2 is probably meant to be ESERVER_MSG.GC_LOGIN_RET. The empty second frame is probably meant as GC_LOGIN_QUEUE_STATUS. Nothing ties the literals to the enum, though, so renumbering the enum would leave the test passing on values that no longer match the protocol.

I'll use the enum members in place of the literals, cast to short, in both the build calls and the assertions. The cast matters in the assertions, because Assert.Equal needs the expected value and packet.messageID to share a common type, and an enum member does not implicitly convert to a numeric type. I still need to check that the enum's underlying values fit in a short. Deserializing the login result and the Assert.Empty check on the second body stay as they are. The test should still pin down that two frames written back to back come out in order with the right IDs and bodies.